The FE service never sends pending electronic documents to the FE API. Each tick only writes "envío de documentos no disponible" to the log, because the V2/V3 document senders are left out of the build. Pending invoices should go out to the API and end accepted, or rejected with the API's message, as the service is meant to do.

Today FEnviaDatos implements IFEnvioDatos, and its EnviaDatosDocumento only logs an error and returns a completed task. Nothing ever leaves PVSFE. FEnvioDatosV2/V3 are kept out of the build because they expect members on their base that are missing: a _log, a _hacienda with Enviar for both Documento and DocumentoV4, and EnviaDatosLineaDetalle to turn stored fae_detalle rows and their taxes into lines. I could rewrite the senders against the present class, but adding the missing base members lets them compile as they are.

So I make FEnviaDatos partial and put that support in a second part. Enviar looks up the principal row by its clave and calls the existing EnviarDatosApi. The stub has to go so the senders' own EnviaDatosDocumento is the one that runs. The interface is dropped here, and its other users still need a check. A test should run FEnvioDatosV3, then ask the state twice. It should assert that a complete invoice ends with response code 1. It should also assert that an invoice whose receiver has no identification ends with code 3 and carries the API's message.